Several profile dialogs (FOTA, connection/Wi-Fi, cloud) save their settings as one comma-separated string. A comma typed into an SSID, key, URL or certificate text shifts every later field when the string is read back, and values load wrong. Commas, and percent signs, should round-trip intact inside any field.

Right now each dialog's save handler concatenates its fields with commas, and the load path, both in the dialogs and in ProfileFields, calls Split(','). A comma inside a field adds an extra split, so the fields after it land in the wrong variables and the exact count check in ProfileFields returns null. A quoting scheme would need a real parser. Percent-escaping is simpler: write '%' as %25 and ',' as %2C per field, and a plain Split still works. I will put the escape and split helpers on CCCTKOperations, next to ProfileFields, so every dialog shares one encoding.

Decoding must replace %2C before %25. Otherwise an original "%2C", stored as "%252C", would come back as a comma. The True/False flag needs no escaping. Profiles saved earlier that contain a literal "%2C" or "%25" will now decode differently, which I accept. Any other place that joins or splits these strings still needs a look. Tests should round-trip fields with commas and percent signs and confirm the field count is kept.